The MenuManager's class comment has grown into a long inventory of scene layout, inspector fields, button bindings and run rules. It duplicates what the scene layouts already state and will drift out of date. It should be a short summary of the class's job. Also, when no MenuSystem sits on or under the MenuManager, Awake quietly searches the whole scene for one, which hides a misplaced layout. The menu system should be taken only from the MenuManager's own hierarchy, so a wrong layout shows up plainly.

Today Awake calls GetComponentInChildren<MenuSystem>(true), which covers the object itself and inactive children. If that returns null, it falls back to FindObjectOfType<MenuSystem>(). The class summary even promises this ("or anywhere in the scene"). The rest of that comment lists the level scene's children, inspector fields such as crashScreen and loadingScreen, which buttons bind to PauseGame, ResumeGame, ApproveContinue and so on, and the continue rules. That is the same kind of layout inventory I am trimming from the HUD, ScoreManager and LevelManager summaries. The layout code is where those facts belong, so I am cutting the summary to two lines: showing and hiding screens with a way back, and running the race's 3-2-1, pause, crash, continue offer and results.

I am dropping the scene-wide fallback rather than keeping it and rewording the comment. A global search binds to whatever MenuSystem happens to exist. A MenuSystem that belongs elsewhere, or is laid out in the wrong place, would then drive this manager without any sign of trouble. Taking it only from the MenuManager's hierarchy makes the rule one sentence long and matches the shortened summary.

The risk is a scene whose MenuSystem is not on or below the MenuManager. After this, menuSystem stays null there. I still need to check that the main menu layout puts the MenuSystem under the MenuManager. I also need to confirm that code reading menuSystem tolerates null in level scenes, which probably have none. A test should pin two things: the main menu still hides its screens and opens MainMenu (or CharacterMenu on first launch), and a level scene still runs its countdown, pause and results with no MenuSystem present.